The prize reset and gift-count logic in PrizeManage uses hard-coded numbers for the prize table size and the top prize level. If the table dimensions or the level cap change, the reset misses entries or overruns, and the gift bonus falls out of step. These should follow the actual configuration.

Right now ItemAllReset clears prizes by looping i from 0 to below 7 and j from 0 to below 6, calling SetPrize(i, j, 0). The gift calculation compares the result of CheckPrizeEffectNum(0) against a literal 3 to decide between 5 gifts and 4 gifts. These literals duplicate facts that the class probably already holds as prize_type, prize_val and prize_level_max. If any of those values change, the literals silently disagree with them. The reset would then leave stale entries or index past the table, and the top-gift threshold would no longer match the maximum level.

I'll bound both loops by prize_type and prize_val, and compare gift_num against prize_level_max. The next branch, gift_num >= 1, stays a literal because it means "at least one". The comment above it still describes counts of 0, 1 to 2, and 3 or more, so it stays accurate only while prize_level_max is 3. I still need to confirm that prize_type and prize_val match the bounds SetPrize accepts. A test should fill every slot, reset, and confirm each one reads 0. It should also confirm that a count equal to prize_level_max gives 5 gifts.